Choosing "Private prescription" from the private forms menu does nothing today. The entry is there, but no prescription opens, unlike the other prescription types. Picking it should open a new private prescription, the same way the green, SSB and KV classic entries open theirs.

The private menu is cleared and then filled with an item, Entry.PrivatePrescription, that is bound to the Patient.Private command taken from _UIService. In the lines I have, that command never gets a CommandHandler, so clicking the entry probably does nothing. The dispatch on ApplicationTypeOfPrescription also has cases only for Ubrigen, SSB and KVClassic, each calling the matching OpenNew… method on the service. There is no case for Private, so a private type would fall through silently even if it reached the dispatch.

I will do two things. I will set CmdPrivat.CommandHandler to OnPrescription, which is probably the handler that leads into that dispatch. I will also add a Private case that calls service.OpenNewPrivatePrescription. Going through the existing dispatch keeps private prescriptions on the same path as the other types, which is better than a one-off handler. The service method has to exist on the service interface and in its implementation, and the Private enum value must be there too. I still need to check that OnPrescription resolves the Private type from this command. A test should pin down that running Patient.Private opens exactly one new private prescription.